In the bag panel's filter handling, the default values passed when reading the "ft" parameter are wrapped in explicit nullable-int constructions. This is noisy and hard to read. The calls should read plainly, with the same fallback behaviour: 0 for the event parameter and -1 for a button with no filter.

The filter path reads "ft" twice. Once it comes from the event's TargetParams through GetIntParamKV, with a default of new int?(0). Once it comes from each IFUISelectButton, with a default of new int?(-1). Those default parameters are probably declared as int?. If so, a plain int literal converts to the nullable type implicitly, so writing 0 and -1 directly gives the compiler the same argument. The explicit constructor adds nothing except clutter. I am leaving the helper signatures alone and changing only the call sites. The alternative, an int overload, would touch more code for no gain.

Edge cases: I still need to check that no other overload of GetIntParamKV accepts a plain int in that position. If one exists, overload resolution could now pick it instead. A test should confirm that a missing "ft" still gives filter 0, and that a button without "ft" still gives -1, so it stays unselected.